The test host cannot exercise most of the friends features. Friends Island loads as an empty scene. The profile has no Invite, and the map has no Friends Island or message share button. There is also no way to open the game by a link, and gift links seem to do nothing. When a life gift arrives, each life added reports the whole amount. The aim is for invitations (including merging with the server's record), Friends Island's chests in order, message gift links and the notifications inbox to work in the host and be covered by tests. Then regressions in rewards and lives show up.

Today the friends tests only cover asking for lives. The Account helper writes a settings file with just a user and friends, and the names run only through Ann, Bob and Dan. The "FacebookGifts" scene is registered to an empty builder, so clicking into Friends Island would land in nothing. The host command loop has no way to simulate the phone opening the game by a URL. MessagesGiftsListener has an OnGameOpenedByURL handler, but Init never subscribes it to NativeMessageAppBinding.OnGameOpenedByURL. A leftover comment says that ideally it would register. So gift links are dead code at runtime.

Reading the handler, I also see a real fault. When lives are added one at a time up to the maximum, each AddLive is followed by a "SocialLivesAdded" broadcast carrying the full amount. With amount=3 and room for two lives, listeners would hear 3 twice. It should be 1 per life added. I'll subscribe in Init and unsubscribe in OnDestroy, so the listener's lifetime matches the singleton's. I won't hook it somewhere ad hoc.

That subscription has a catch in the host. Player.Reset forgets objects without running OnDestroy, so listeners from earlier tests would stay on the binding's static event. Every later link would then be handled several times. The event's backing field is private and static, so the test class constructor clears it by reflection before each test. That is cheaper than teaching Reset to call OnDestroy on everything, which could disturb other tests. For links, the host gets a command that sends "OnOpenURL" to the binding instance, as the native side would, and then advances a frame.

The host scene needs real content for the rest: FacebookGiftsManager with six chests, the gift popover with Collect, the invited strip, the invite list and Back. The map needs more wiring too. The profile popover shares the no-lives friends list and gets an Invite button, plus a "Hide" clip, since it probably hides through its animator before the list opens. The map also gets the Friends Island button and the message share button. Account grows an invitable_friends list and ids for Cid, Eve, Fay and Gus. A helper writes Ann's server user with a friendsInvited string.

The edge cases I want pinned down are these. For invitations, another device saves to the server between sign-in and send. The merge must keep a gift already given, so "1005,1,2" survives a "1005,0,-1" from elsewhere. It must take in unknown friends such as 1006, and keep a re-invited friend once. The exact expected string is "1004,1,3;1005,1,2;1006,0,-1;1007,0,-1". For Friends Island, the first-time chest 0 ("Welcome") opens before Dan's chest 1 ("+25"). The reward sources are gold 50 and gold 25 under TreasureFacebook0000 and TreasureFacebook0001, and Dan is marked "1003,1,1" while 1004 stays pending. On a second visit, both chests show photos and no popup appears.

For links, starting at 3 of 5 lives: amount 3 gives two lives and keeps "2a" pending. A missing amount gives one life. Power-ups go through with their count. Extra letters arrive one at a time. A "rate" link does nothing. The gift calls ending "gift:iMessage" are probably derived from the broadcast, so they also confirm the per-life amount of 1. Last, the inbox test checks that kept gifts show a badge of 3 and each claim pops one entry until lives are full. After that the badge reads 1, and the share button reports Sent through OnDone.